Under Mono on Linux, typing a number into the "How many?" box of Main's "Add multiple rows" drop-down, or into the row menu's "Add more than one row" box, and pressing Enter adds no rows. The count typed should be added, on the main Enter key and the keypad's.

Today tstxtHowMuch_Click and tstxtHowManyFromMenu_Click handle KeyDown and act when e.KeyCode is Keys.Enter. Under Mono the drop-down holding the box takes Enter while it is open: it clicks its selected item and closes, so the text box never gets the key-down, only the key-up that follows. Since the handlers listen for KeyDown, nothing happens. I could try to intercept the key at the menu level, but that means fighting Mono's menu handling. It is simpler to subscribe both handlers to KeyUp, keep their bodies as they are, and add a short comment saying why.

Tests that post WM_KEYDOWN (&H100) to the text box now have to post WM_KEYUP (&H101). A posted message also skips the open-menu path, so the real check needs true X events, probably sent with xdotool. The test should open the drop-down by clicking and then type a number and press Return, and the row count should grow. It should also try KP_Enter with text that is not a number and expect the "Please write a positive number" message. Last, it should reach the row menu's box through a right-click on the row header and add one row.